At startup, a player who signed in with an email address or Facebook but has no saved guest login is handled as if they had no saved login at all. Their saved email or Facebook login should count, so they return to their own account. The guest login should also remember the ID it actually used.

Right now the login path only checks whether GetLoginCredentials(BackendPlayer.LoginTypes.Anonymous) is empty. If it is, the code enters the no-saved-login branch, which starts with the Debug.isDebugBuild check. That happens even when CheckLoginCredentials reports saved EmailAddress or Facebook credentials. The fix is to enter that branch only when all three are absent. I would rather add the two CheckLoginCredentials tests to the existing condition than restructure the branch order, because the rest of the flow still needs a look and probably already handles each login type once it is reached.

In the custom-ID login, GetCustomID(customId) resolves the ID that is sent to PlayFab, but the local customId keeps whatever value was passed in. Assigning the result back to customId means later code in that method, probably including the success handler that saves credentials, uses the ID that was really used. Tests should cover three cases. An email-only or Facebook-only device must not fall into the no-login branch. A fresh device must still take it. A repeated guest login must reuse the same stored ID.